Several comments and doc summaries in ContactReader wrap vCard property names, parameters and URI schemes in unusual ⟦…⟧ brackets, and some line comments start with a double space after the slashes. The IDE and generated API docs show these brackets as literal characters instead of formatting them as code, and the spacing is inconsistent with the rest of the file. Please make these comments read cleanly. Doc summaries should present identifiers such as TEL, IMPP or x-apple: as inline code, and plain comments should read as ordinary prose. Comments only; behaviour must not change.

ContactReader maps a parsed vCard into ContactData. It reads UID, KIND or X-ADDRESSBOOKSERVER-KIND for groups, FN as a fallback name, RELATED properties, social profiles, phones, addresses, instant messaging and photos. The logic is fine. The problem is the prose around it. A handful of comments mark tokens such as X-ADDRESSBOOKSERVER-MEMBER, MEMBER, KIND:group, FN and urn:uuid: with ⟦ and ⟧. Three XML doc summaries do the same: the ones on SocialUser, PhoneValue and InstantMessages. The intent of that bracket notation is unclear, and nothing in the toolchain understands it. In the doc summaries especially, it ends up as literal glyphs in IntelliSense tooltips and in any generated documentation.

The doc comments and the line comments need different fixes. XML doc comments have a proper inline-code element, <c>, so each bracketed token in a summary becomes a <c> element. Examples are X-SOCIALPROFILE, X-USER, x-apple:, TEL, tel:, IMPP, the xmpp:/aim:/irc:/x-skype: schemes and the X-AIM/X-JABBER/X-ICQ/X-MSN/X-YAHOO vendor properties. That keeps them visually distinct where documentation is rendered. Plain // comments are never rendered, so adding markup there would only add noise. The other comments in the file already name properties bare, for example "Relations can also be a RELATED" and "The seen set is shared across both passes, so a handle given both as IMPP". So in line comments I simply drop the brackets. I could also have converted everything to backticks, but nothing else in the file uses backticks, and mixing styles would be worse.

One line comment needs rewording, not just stripping. "Whose value is a name rather than urn:uuid:" reads awkwardly once the brackets go, because a bare scheme prefix sitting mid-sentence looks like a typo. I'll phrase it as rather than a "urn:uuid:" reference. That also states more precisely what the RELATED branch distinguishes. The rest of that comment, about TYPE carrying the relation as in "FATHER RELATED:BOB", stays as it is.

The double space after // on the affected comments also goes. That covers the group-card comment, the FN fallback comment, the RELATED comment and the one about unfolding a base64 photo body. The single-space comments nearby, such as the one about TYPE "png" becoming "image/png", already show the intended style. The base64 comment has no brackets at all, only the spacing to fix.

There are a few edge cases in the XML itself. Tokens containing a colon, like tel: or x-apple:, are fine inside <c>. No token contains < or &, so nothing needs escaping. An em dash already sits in the SocialUser summary and stays. I should make sure every <c> is closed, because a malformed doc comment would produce a compiler warning when XML documentation generation is on. No identifiers, string literals or comparisons change. The calls to card.Text, Param, StringComparison.OrdinalIgnoreCase and the rest stay exactly as they are.

Since only comments change, there is no behaviour for a unit test to pin down, and existing ContactReader tests should pass untouched. What is worth checking is that the build emits no new XML-doc warnings for these three summaries. A quick search of the file for ⟦ afterwards should find nothing. Other files in the project may use the same bracket convention; that probably deserves a separate look, but it is outside this task.